The ship-cabin list's filters no longer build: the cabin-status enum they compare against now uses different member names. The empty filter should still list only empty cabins and the occupiable filter only occupied ones, so the train center's cabin screen keeps working.

The cabin list builds cabin_list by walking tempdata and keeping entries whose status equals a particular Mist.TreasureDiscoveryShipData.ShipCabinStatus value: EMPTY in one branch, OCCUPIED in the other. Those members no longer exist. The enum now exposes SCS_Void, SCS_Occupation and SCS_Protection, so both comparisons fail to compile. I map each old name to its new counterpart by meaning, EMPTY to SCS_Void and OCCUPIED to SCS_Occupation. The cabin cell class gets the same mapping, with SHIELDED becoming SCS_Protection for the shield icon.

I keep the equality checks as they are rather than widening them. That way a protected cabin is still left out of the occupiable list, just as a SHIELDED cabin was, and the existing comment about that filter stays true. Other files that touch these types still need a build check, because the protocol names around them changed too. A test should check that each filter, given a mix of void, occupied and protected cabins, returns exactly the same cabins as before the rename.